The per-customer outstanding totals count every invoice, including ones already marked paid. A customer who has paid in full still shows a balance, which misleads anyone checking what is owed. Only unpaid invoices should add to a customer's outstanding total.

Right now the loop over the invoice detail values adds each invoice's NetTotal into the customer's entry in unPaid. It keeps that running total as a string: it parses the existing string, adds, and stores the result back, so "10.50" plus 4.25 becomes "14.75". It never looks at inv.Paid, and the comment even says paid invoices are included. That is the cause: a settled invoice still adds to the outstanding figure, and HasOutstanding returns a non-null total for a customer who owes nothing.

The fix I want is to skip paid invoices at the top of the loop, before the customer lookup. That way a customer whose invoices are all paid never gets an entry, and HasOutstanding returns null for them. The other option, subtracting paid amounts afterwards, would still create entries and could leave "0.00" totals. I also need to update the comment and the HasOutstanding summary to say the total covers unpaid invoices only. Tests should cover three cases: a mix of paid and unpaid invoices sums only the unpaid ones, an all-paid customer gets null, and the string round-trip still gives the right total.